The rotation step size, 5.8 degrees, is hard-coded as a literal in several places: where floors are rotated by step, where a step is read back from an offset, and in the play tests. Tuning the angle means finding every copy, and copies can drift apart. Every place should read one shared value so the step angle stays consistent.

Right now Set_RotationOffset and Set_RotationOffsetWorld each compute rotOffset as _step times 5.8f. Get_RotationStep turns it back with a truncating cast of rotOffset divided by 5.8f. Another class has its own Set_RotationOffset with the same literal, and the play test's Step helper divides by 5.8f too. Because the write and the read-back each carry their own copy, editing one but not the other would silently break the round trip. So I'm pointing all of them at Game_Controller.angleUnit instead of keeping a per-class constant. A per-class constant would still leave two definitions.

The test should reference the same field and not a literal, so it tracks the value automatically. The assertion that floor 0 sits at step 8 with localEulerAngles.y of 313.6 still pins the actual number. 8 × 5.8 = 46.4, and 360 − 46.4 = 313.6, so angleUnit must stay 5.8f. I should check that the field is a static float reachable from these classes. Get_RotationStep still truncates rather than rounds, which I'm not changing here.